When the server has no barcode rules, the rules already stored on the device must stay, and each must still apply only to the barcodes it matches. The app should keep checking scanned bags correctly even when the server sends back an empty rule list.

The existing test already covers the normal path. No rule matches "7090000000150" at first. Once the last barcode-rules download is backdated 61 minutes, GetBarcodeRulesAsync downloads again and returns exactly one rule for that code. What is not pinned down is a refresh against a server whose "barcodeRules" array is empty. Two failures seem likely there. The sync could treat the empty answer as "replace everything with nothing". Or the lookup could lose its per-code filtering and hand back rules for a code they do not match. I still need to look at the download and lookup code to see which one happens.

I would treat an empty server list as giving nothing to replace the stored rules with, and keep the per-code matching as it is. Wiping the rules instead would leave a driver without rules just because one refresh came back empty. The test starts a server from a seed with the array cleared, logs in, and backdates the download again so the refresh really runs. It then checks two things: an unrelated code, "2100000150", gets no rule, and "7090000000150" still gets exactly one.